The Process Rx window needs coverage for two behaviours pharmacies depend on. With the verification queue switched on, a newly saved Rx should wait there unverified. A refill should join the queue only when the pharmacy has not limited verification to new prescriptions. Separately, entering a second Rx of the same drug for a patient must record the drug's control class on that Rx just as on the first. Pharmacists need this to route work and to keep controlled-substance reporting correct. Both rules should be pinned by tests that drive the real window end to end.

The ProcessRx tests already drive the window through its handlers: btnAdd_Click, then picking the patient, prescriber and drug into their text boxes and firing each one's Leave handler, then filling quantities, days, refills and sig, then btnSaveRx_Click. The existing new-Rx test does this inline. Both scenarios I want to cover need that same entry, and the second needs it twice. So I'll lift it into a static helper that takes the form and the three record ids, saves, and returns the new record id. It gets that id as the highest rx_process recordid for the patient, since the form doesn't hand it back directly.

For the queue test the setting lives in two places: Apply_Verification_Queue on RX_Miscellaneous, and GlobalVariables.IsNewRxInVerfyQ for the "only new Rx" choice. The database is shared across the "Database" collection, so I can't leave the settings changed. I'll snapshot RX_Miscellaneous first. If it has no row I insert one and delete it afterwards; if it has rows I update them and restore each row's Apply_Verification_Queue and Status by RecordID in a finally. I'll also reset the global flag to false there. Restoring per row rather than with a blanket update keeps whatever a real configuration held.

The first check is that the freshly entered Rx has exactly one Rx_VerificationQueue row with isVerified null or 0. Then I refill through the same form instance by setting OpenMode to 4 and RxRecordIDForEdit to the current Rx, calling LoadRxForm, and saving. I do it twice, first with IsNewRxInVerfyQ true and then false. After each save the newest recordid must differ from the Rx it came from, which proves a refill was written rather than an edit in place. The refill must have zero queue rows when only new Rx are verified and one otherwise. Each pass refills from the previous refill, so the second pass also exercises a refill of a refill. The id assertion comes before the queue count, so a save that silently failed shows up as the wrong record rather than as a misleading zero.

For the drug class I enter two Rx of the same drug, whose Control_Class is 1, for one patient and prescriber. Then I read RXcontrolClass from rx_rxother, left-joined from rx_process on rxid. The left join matters: if the second Rx gets no rx_rxother row at all, the class comes back empty and fails the "1" check instead of the row simply vanishing from the count. I also require exactly two rows, so duplicate rx_rxother rows for one Rx fail too. My suspicion is that something cached on the form from the first entry leaves the second without its class, which is why both saves go through the same window instance. The exact cause in ProcessRx still needs a look.

Each test inserts its own patient, prescriber and drug with Insert, so the lookups by patient id are isolated from other data. The display texts passed to Pick must match the inserted names, "QUEUE, PAT", "SMITH, JOHN" and "ATENOLOL 25 MG TABLET", because the Leave handlers probably resolve the pick by what the box shows.

Any fix in ProcessRx itself, in how the queue decision reads IsNewRxInVerfyQ on a refill or how the control class is carried onto rx_rxother, goes into the form's code. These tests are what should show that it holds.